Hashing a record whose PriroTiaID has not been set throws a NullReferenceException, so such records cannot go into dictionaries or hash sets. Records with a missing ID should hash without crashing. A misleading comment about which encoding receives the filtered name should also be corrected.

GetHashCode currently calls PriroTiaID.GetHashCode() directly. The doc comment says it hashes the same field Equals compares, but when the ID is null this throws rather than returning a value. Any record built without an ID, such as a half-populated one coming from deserialization, blows up as soon as it is placed in a HashSet or used as a dictionary key. I'll use the null-conditional form and fall back to 0 when the ID is null. All null-ID records then share one bucket, which is acceptable. The Game class has the same pattern and gets the same fix. Effect will hash with InvariantCultureIgnoreCase, probably because its Equals ignores case. I still need to check how this class's Equals compares PriroTiaID so the hash stays consistent with it. While I'm here, the comment in the UTF8 case wrongly says "Unicode". Only UTF8 returns _rawName, so the comment should say UTF8.

A test should hash a record with a null PriroTiaID and expect no exception. It should also confirm that two equal records with non-null IDs still produce equal hashes.